On the world map's bookmark screen, the forbidden-word check on a bookmark name can carry over from one check to the next. After a name is rejected because it contains a forbidden word, a clean name entered next can still be treated as forbidden, so the player cannot save or rename the bookmark. Each name should be judged only on its own text. The add-and-rename flow also has no test that would catch this. It should be covered end to end: the bookmark is stored at the land's view point, a forbidden name is not sent, and a later clean rename goes through.

UpdateForbid.InitBool, in both the one-text and the two-text overloads, sets CallBack, text and ForbidCount and then walks the Forbid table in a coroutine. BackBool holds the verdict: whether a forbidden word was found. Right now the only place that sets it back to false is the teardown method, the one that calls StopCoroutine and clears CallBack, ForbidCount, text, text1 and line. InitBool never touches BackBool itself.

I think that is the cause. A new check inherits whatever verdict the last one left unless teardown ran in between. My guess is that teardown does not run after every check that ends normally, so once a name has hit the table, the next InitBool starts with BackBool already true and reports the clean name as forbidden. I still need to confirm where teardown is called from, but the fix does not depend on the answer.

I could call teardown at the start of InitBool, or make sure every path that finishes the coroutine runs it. Both touch more than needed, and the first would also stop a coroutine and null the callback at a point where callers may not expect it. The simplest fix is to reset BackBool to false at the top of each InitBool overload, next to the other fields they already set. Each check then starts clean no matter what came before. I will also stop clearing BackBool in teardown, so the verdict is set in one place only and stays readable after the check has been torn down. Both overloads need the reset, because the two-text one keeps its own separate copy of the setup.

For the test, the bookmark screen is WorldCollectEditUI. Its OnConfirm runs the name check through UpdateForbid over several frames, so a helper should confirm and then pump a few StandInPlayer frames. The screen probably opens a BackPanel, and that backdrop is drawn by the scene's UI camera. The shared WithWorldWindows setup should therefore create a camera that culls to the MyUI layer and carries UICamera, and list it among the objects to clean up afterwards. The test itself loads the UpdateForbid and BackPanel prefabs.

The test should pin down a few things. Adding "home" at the player's city yields exactly one bookmark, named "home", whose point equals World.TransformUnitToViewUnit of that land unit. Renaming it to "GM harbour" is not sent. Then renaming it to "harbour" does go through, and the list still holds a single bookmark with that name. The last step is the regression: it fails if the rejected check's result leaks into the next one.